On the QIA128, writing a profile's sampling rate and then reading it back by the same profile number does not return the value just written. The getter should address the same profile as the setter, so callers can trust a round trip through profile-based methods.

GetProfileXSamplingRate on the device class currently treats its argument as a channel number. It runs it through TranslateChannelNumberToProfileNumber and passes the result to DigitalAttributeBase.GetProfileXSamplingRate, and a doc comment describes this. SetProfileXSamplingRate probably uses the profile number as given. When the device's channel-to-profile mapping is not the identity, the read lands on a different profile from the write. I could make the setter translate too, but that would keep a profile-named API taking channel numbers. Instead I will pass profileNumber straight through and drop the misleading comment. GetProfileXNumberOfLoadingPoints has the same translation, so it gets the same fix. Separately, the method that takes a direction ignores it and always asks for CalibrationDirections.Positive, so I will pass the direction through.

The test should build a QIA128 from a device file whose channel-0 mapping entry does not point back to profile 0. The 01 0a 00 = 03 line is probably that mapping, though I need to confirm it. The test should then set profile 0 to "500" and assert that the getter returns "500". A matching QIA131 test should check the loading-point count for profile 0. It would fail if the call were redirected to another profile.